When three or more monitors are connected, the application does not place its main and secondary windows the way it does on a two-monitor setup. Machines with extra displays should get the same two-screen layout, with the main window on the first screen and the secondary window on the second.

The startup code branches on screens.Count(). For a single screen it uses one window as both MinorWindow and MyPlayWindow. For exactly two screens it positions w1 at the first screen's working-area corner and wm, the MinorWindow, at the second screen's corner, then shows them. A count of three or more matches neither branch, so that layout never happens. Only AllScreens[0] and AllScreens[1] are used, so the two-screen branch works unchanged for any count of two or more. Widening the comparison to >= 2 is simpler than adding a new branch that would duplicate the positioning logic. The comment about MinorWindow should also say "two or more".

Related code in the model layer now calls MinorWindow.Show() when the play window first becomes visible. I still need to check that this does not double-show or conflict with the single-screen case, where MinorWindow and MyPlayWindow are the same window. A test should cover screen counts of one, two and three. It should confirm that with three screens wm lands at the second screen's working-area top-left and w1 at the first screen's.